The scheduling service and the SolleVio bus publisher each use their own set of type enums for the same concepts. The publisher's `Publicador` switch is keyed on the `Informacoes…` names, while the service passes lowercase ones such as `unidades`, `exames` and `statusAgendamento`. The two drift apart, and a request type can end up posting to the bare "/publicador/v1/" path. I want one shared, uppercase set of type names in the SolleVio model namespace, used by both sides. Each publication must keep reaching its intended endpoint, and the back office must receive type values it recognises.

The scheduling service mixes several small enums. Bookings tag the back-office call with `TipoAgendamento.exame`, `vacina` or `consulta`. Bus requests switch on `TipoSolicitacao.unidades`, `exames`, `vacinas` and `convenios`, and publish with those values or with `statusAgendamento`. Schedule and plan lookups use `TipoBusca.exame` and `TipoBusca.plano`. The bus class's `Publicador`, meanwhile, switches on `SolleVio.TipoSolicitacao.InformacoesUnidades` and its siblings. A value that matches no case falls through to the bare "/publicador/v1/" path. The type the service hands to `Publicador` and the type it switches on are probably not the same definition, which makes the mapping fragile.

I'm moving to a single `TipoSolicitacao` in `Modelo.SolleVio` with uppercase members: `UNIDADES`, `UNIDADES_EXAMES`, `UNIDADES_VACINAS`, `UNIDADES_CONVENIOS`, the two `_HORARIOS` variants, and `STATUS`. `Publicador` will switch on that type. In the service I rename every use to match. Both status publications, for the booking and for the insurer authorisation, go to `STATUS`. Convenios go to `UNIDADES_CONVENIOS`, exams to `UNIDADES_EXAMES`, and vaccines to `UNIDADES_VACINAS`. The other enums get the same treatment: `TipoAgendamento` becomes `EXAMES`, `VACINAS` and `CONSULTA`, and `TipoBusca` becomes `HORARIOS` and `PLANOS`. Both schedule-search methods currently send `TipoBusca.exame`, and both will send `HORARIOS`, so the two paths stay aligned with each other. Keeping the old names as aliases next to the new ones would leave two spellings for one value and invite the same drift, so I'm renaming outright.

Once the model namespace is in scope, `SolicitacaoConvenio` becomes ambiguous inside the convenios loop. I'll qualify `Convenio` and `ObrigatoriedadeAgendamento` as `Modelo.SolleVio.SolicitacaoConvenio` rather than fiddle with usings that other types in the file depend on.

The real risk is that these enum names are not only used internally. The service calls `ToString()` on them and passes the result to the back office through `_interop.Add("Tipo", …)`. After the rename the back office receives "EXAMES", "VACINAS", "CONSULTA", "HORARIOS", "PLANOS" and "UNIDADES" instead of the old lowercase words. `solicitacaoExames` and `solicitacaoVacinas` also receive `solicitacao.tipo.ToString()`, so they will see "UNIDADES_EXAMES" and "UNIDADES_VACINAS". The PowerBuilder methods that read "Tipo" (`Solicitacao`, the booking and search objects) still need a look, to confirm they compare against the new strings or compare case-insensitively. Otherwise this is a silent behavioural break.

Related to that, `solicitacao.tipo` is probably deserialised from an incoming message. I need to check how callers spell the type in that payload. A case-insensitive parse would still map "unidades", but "exames" will no longer match `UNIDADES_EXAMES`. The logging labels passed to `logEnvio` and `atualizarDataEnvio` are literal strings, so they are unaffected. Every other reference to the old enum members elsewhere in the project also has to move, or the build will tell me.

Tests should pin down the endpoint each `TipoSolicitacao` member resolves to in `Publicador`. For example, `UNIDADES_VACINAS` should end in "unidade.publicarVacinas" and `STATUS` in "agendamento.publicarStatus", so that no member silently falls back to the bare path. A second check should assert the exact "Tipo" strings the service stages for each booking and search kind, since those are what the back office actually compares against.